A cash receipt of 50,000 and a cash payment of 100,000, saved through the new income and new outcome forms, should show in the income/outcome report in the system currency. The fund total (function 1081) should show the receipt as money in and the payment as money out. The cash book (function 1080) should show them as two separate lines. When the system currency key that the forms use does not match the one the report expects, these vouchers do not show correctly. Cash figures that leave them out or misstate them cannot be trusted for reconciling the till.

At login, ModMain sets m_KeySysCur with its own query. It joins tblconfig to ls_currency where s_SysCur equals IDKH_s, takes i_ID from the first row, and falls back to an empty string when no row comes back. The income and outcome forms stamp each payment-type line with that key as i_Currency. The data layer already has its own idea of the system currency through DALLS_Income.getCurSys, and the report side probably relies on it. Two separately written lookups for the same fact can disagree. The join may find nothing, or the match on IDKH_s may pick a different row. When that happens, vouchers are saved under a currency the report does not treat as the system one, and their amounts drop out of the fund total and the cash book or come out wrong.

I could teach the report to accept whatever ModMain computed. That would leave two definitions of "system currency" side by side, and the next caller could pick either one. I would rather have ModMain take the key from getCurSys, so that saving and reporting read from one place. The conversion itself stays with getExchangeCurr, which I am not touching. One case still needs a look: what getCurSys returns when the configuration names no currency. The old code guaranteed an empty string in that case, and callers of m_KeySysCur may compare against it.

Nothing else in the save path should need to change. The test, though, has to go through the real UI path rather than querying tables directly. It logs in, then saves an MLS_Income and an MLS_Outcome through BIncome and BOutcome. Each carries a single payment line in m_KeySysCur. Both use distinctive numbers, CR23-PT and CR23-PC, and sit on a day in November 2043 so that no other data interferes.

The test then opens frmReportOfIncomeOutcome. For each of 1081 and 1080 it selects the function in lstFunc, sets dtFrom and dtTo to cover the month, and clicks bntRefresh. It finds the single frmDataView that opens and reads its grid's DataTable, keeping only rows whose NumberID starts with CR23-, sorted by NumberID. It asserts that both reports list the payment with 0 in and 100000 out and the receipt with 50000 in and 0 out. If no view opens, the assertion message includes any dialog text, so a failing run shows the reason.